The merge code that reads ClientSetting.xml, imports logon/logoff CSV rows and writes the merged CSV is full of dead code. There are assignments that are overwritten at once, a line reset at the end of the read loops that does nothing, `?? ""` tacked onto string concatenations that can never be null, and a file creation time that is read and never used. A comment even points out that one reset has no effect. This noise makes the real logic harder to review. I want it removed with no change to the merged output, the header handling or the log messages.

Right now the file does several things that have no effect. Before the ClientSetting.xml read, `xmlDocument` is set to null and then straight away given a new `XmlDocument`. Several row-reading loops end by setting `line = string.Empty`. The comment beside the IncludeForcedDate skip already says that the `continue` jumps over this reset and that the reset has no effect. In the loops I'm touching, `line` is probably reassigned from the reader at the top of each pass, so the reset is dead. I'll confirm each of those loops still gets its next value that way before I delete the reset. I also want to reword the forced-stamp comment so it no longer talks about a reset that won't exist.

The odd part is `f = f + ',' ?? ""`, together with the two-comma form. `??` binds more loosely than `+`, so this means `(f + ',') ?? ""`. Concatenating with a char literal never gives null, so the fallback can never be used. Removing it keeps exactly the same string: one comma for an empty logon or logoff time in the single-column layouts, and two commas where date and time are separate columns. I'm not turning these into something else, such as a shared helper for empty fields. The blocks around them differ in which column they test (`values2[2]`, `[3]` or `[4]`) and in how many commas they add, so folding them together would be a real refactor. I want this pass to stay purely mechanical.

In the loop that turns file names into timestamps, `filestamp` comes from `File.GetCreationTime` and is never used. That is a file-system call for every file. Since the value goes nowhere, I expect dropping it has no observable effect. The name-trimming logic stays as it is: `Math.Max(file.Name.Length - 18, 0)` followed by `Substring`.

Two places declare `columntext` as `string.Empty` and then assign `ColumnPattarn(mtype)` on the next line. I can write each as a single initialized declaration. Both branches stay: one for a missing output file, and one for the `timestampflag` case on an existing file. In the fraction-of-day helper, `t3` is declared and never read, and `dayTiem` is zeroed before its real value. I'll initialize `dayTiem` directly from `logoff.ToOADate() % 1.0d` and leave the `dailytime` adjustment and the truncation as they are. I'm keeping the unclear names `dayTiem` and `ColumnPattarn` for now, because renaming would spread past this cleanup.

The risks are small but real. If any loop relied on the reset because it reads `line` after the loop, or uses it in the loop condition without reassigning it, removing the reset would change behavior. So I'll look at how each of those loops gets its next line. I also need to make sure `xmlDocument` isn't used in some way that depends on it being null between the two statements. With no intervening code, it can't be.

A test should lock down the output exactly. It should feed sample files that include empty logon and logoff times, forced stamps with IncludeForcedDate both on and off, hours of 24 or more, and both a missing and an existing output CSV with `timestampflag` set. The merged CSV should match what the current code produces byte for byte, including the header row and the comma counts for empty fields. The log lines, such as the forced-stamp skip message, should also be unchanged.